Several small bugs in the scene base class. Holding F11 saves a screenshot on every frame instead of one per press. Giving a character the ball reports success even when that fails. Clearing one ball makes every character drop whatever ball they hold. After a scene unloads, its Rewired controller connect and disconnect callbacks still fire on the destroyed object. All of these should behave correctly.

The F11 check uses Input.GetKey, which is true on every frame while the key is held, so one press writes a burst of PNGs. GetKeyDown fires once per press. In the ball-assignment method, the code already logs "Set ball failed!", probably when the local success flag is false, but then returns true anyway. Callers should get that flag back instead. The method that releases a ball loops over CharacterManager.AllCharacters and calls LoseBall(Vector3.zero) on each one without checking which ball it holds. That would knock other balls loose in a multi-ball scene. I only want characters whose Ball equals the given ball to drop it.

The ReInput events are subscribed in the setup code and never unsubscribed. Because they are static events, each scene load adds another set of handlers pointing at dead MonoBehaviours. I'll add OnDestroy to remove the same three handlers, and do the same in PlayerPickerBaseScene. Team selection also changes so joysticks join on A rather than any button. Tests should pin down one screenshot per press, a false return on failure, and that other characters keep their balls.